When a user picks 5.0 V for SWD on a shown MiniProg3 settings panel, the voltage should not switch silently. A warning should ask first. If the user cancels, the previous selection (3.3 V) should come back, so an accidental click cannot overdrive the target.

The behaviour I want pinned down is interactive. On a panel that is actually on screen, checking rb50V_SWD should raise a modal dialog titled "Warning". Cancelling it should leave rb33V_SWD checked again. Only a test file is changing, so I am assuming the panel from GetSettings already does this, or that it still needs checking. Because the dialog is modal, setting Checked blocks the test until the dialog closes. I therefore start a WinForms Timer before the click. Its Tick runs on the dialog's message loop, finds the open form whose title is "Warning" in Application.OpenForms, records that it was asked and sets DialogResult to Cancel.

The panel has to sit in a shown Form, because the prompt probably fires only for a visible control. I read the restored state before closing the window, then assert both flags. The 300 ms interval is a guess at how long the dialog takes to appear. If no Warning form exists, First throws inside the tick and asked stays false, so the test fails clearly.